The Android dashboard fragment contains redundant casts. FindViewById<RecyclerView> already returns the right type but is cast again, and Activity is cast to Activity before RunOnUiThread. Tidy these up as part of a broader cleanup, without changing behaviour, so the code reads clearly and stops drawing analyzer warnings.

Right now the dashboard fragment wraps view.FindViewById<RecyclerView>(Resource.Id.RvDashboardCards) in an extra (RecyclerView) cast. The generic call already returns a RecyclerView, so the cast does nothing. In the background update loop, the code writes (Activity as Activity)?.RunOnUiThread(...). The fragment's Activity property is probably already typed as an Activity subclass. If so, that "as" cast only adds noise, and the null-conditional call does the real work.

I drop both casts. I keep the ?. on Activity, because the loop can still be running after the fragment detaches, and then Activity is null. Before I remove that cast I should confirm Activity's declared type, so that RunOnUiThread still resolves. The sibling cleanups in other fragments remove redundant locals and rename things; they share the same intent but don't depend on this file. No new test is needed. Existing dashboard behaviour, including the update path, should still compile and behave the same.